The Data Matrix encoder produces wrong or failing output in several cases. A leading FNC1 is detected at the wrong position, rectangular symbols get a misplaced timing pattern, and some inputs can crash during encodation. Symbols need to render correctly and scan for all inputs.

The leading-FNC1 check tests inputData[0] or inputData[1] against 1001 no matter how many header codewords have already been consumed. It can pick up an FNC1 that is not actually at the start of the data. It also ignores headerCount, which is the real position after any earlier header handling. When the input is empty it indexes inputData[0] without a bounds check. I want the check to look exactly at inputData[headerCount], guarded by inputData.Length > headerCount. That handles the empty and header-only cases and still lets the branch bump headerCount afterwards.

In the finder and timing drawing, the row test uses row % regionColStep. For square symbols the row and column steps are probably equal, so nothing shows. For rectangular symbols the timing rows land in the wrong places, so it must be regionRowStep.

base256Flags starts as an empty List<bool>. The encodation loop probably indexes it by position, which throws. Pre-sizing it with cwList.Count false entries fixes that. I still need to check that cwList.Count at that point is large enough for every index the loop uses.

Tests should cover an FNC1 after a header, empty input, a rectangular symbol's module layout, and Base256 data.